Several local variables in the Telerik Reporting integration have names that do not match what they hold. The cache-storage set helpers call a deserialized set of string members `souls`. Elsewhere a list of report file names is called `supplierNames`, and a data-source attribute is called `parameterAttr`. These names mislead anyone reading the code. They should describe their contents, and nothing about behavior should change.

In the cache storage, the add and remove helpers take a lock on the key and read the stored bytes. They deserialize those bytes into a HashSet<string>, change it, and then either write it back with SetBytes or, in the remove path, take the branch used when the set is empty. The local holding that set is named `souls`. The name says nothing about what it is, and it sends a reader looking for some domain meaning that does not exist. I'm renaming it to `set` in both methods. It is a private local, so no callers are affected. The null check and its trace and exception text stay exactly as they are. So do the `Any()` test before writing back, and the lock scope.

The same cleanup covers misleading locals in other files. `supplierNames` becomes `fileNames`, `parameterAttr` becomes `dataSourceAttr`, and `valAux` becomes `returnType`. A local `ReportEngine` shadows the static `ReportEngine` method, and I'm changing it to camelCase. No test needs new assertions. Existing behavior is untouched, so the check that matters is a clean compile plus the current tests passing, especially the cache add and remove round-trips.